The video-ad interface still types the state-dependent ad interval and reduction methods with the old SoldierState enum. The soldier's status is now reported as SoldierStatus from the shared Common namespace. The interface should accept the soldier's current status as the rest of the game reports it, so callers can pass it directly.

Today the interface declares GetVideoAdDontShowIntervalByState and GetStateReductionForVideoAdWatching as taking a SoldierState. The soldier data now reports its Status as SoldierStatus. That type is used in Dranera.PocketTroopers.Common, and the tutorial's army condition checks against SoldierStatus.Training. So callers holding a soldier would have to convert back to the old enum, or the old type may be gone. The simplest fix is to retype both parameters to SoldierStatus, add the using for Dranera.PocketTroopers.Common, and update the summary text to say the values vary by SoldierStatus. The recruit variants take no state and stay as they are.

I keep the method names and the soldierState parameter names unchanged. That avoids churn for implementers and callers, even though the names are now slightly stale. Every class that implements this interface has to change its signatures too, and the call sites need a look so they pass the soldier's Status. I should check whether implementations switch on enum members, because the new enum's members may differ from the old ones. A test should confirm that each status maps to the interval and reduction that were configured for it.